The login and knock tests drive dialogs by calling controller handlers such as OnConfirmBtnClicked directly. That skips the real button, so a broken or missing button wiring would still pass. The tests should press the actual on-screen buttons, as a user does.

Right now the knock tests call timeout.OnConfirmBtnClicked() and dialog.OnConfirmBtnClicked() on the dialog controller. That proves the handler works. It does not prove that the dialog's confirm button exists, is active, or has its onClick pointed at that handler. SignInTests already has a Press helper that finds a named child under a component and clicks it, and the other sign-in tests use it, for example Press(menu, "PasswordField"). I'm switching these two calls to SignInTests.Press(dialog, "confirmButton") so the dialog is driven through its button.

I considered keeping the direct calls and adding separate assertions on the button wiring. Going through the button is simpler and tests both at once. The same pattern needs to go into the other suites as well: the avatar facial-tracking question, the legal-agree and Viveport login buttons, and the keyboard keys, which are pressed by name under engKeysPanel. The existing assertions stay as they are. One is that the knock is sent again within 300 frames; the other is that knocks reaches 2 after the request button. The first now also confirms that the button named "confirmButton" triggers the resend.